The test suite seeds its SQLite fixtures with SQL that has the values written straight into the text, including multi-row VALUES lists. This happens in the projection tests, the AI desktop tests and the 606/607 tests. That style doesn't match how the application writes data, and it hides which value goes into which column. The seed inserts should pass their values as parameters, one row at a time, and should produce the same stored data as today so the existing assertions still hold. The projection test file also has a stale comment about GDI+ above the PDF export test, which should go.

Right now ProjectionFromSaved606And607GivesTheMonthlyItbisAndIsr seeds Formato607_Periodos and Formato606_Periodos with two ExecuteNonQuery calls. Each call holds a literal multi-row VALUES list, for January and February 2026. The same pattern appears in the AI desktop test's seed, and one 607 test runs an UPDATE with a literal zero. The db helper already accepts positional parameters named @0, @1 and so on, as the 606 config test's INSERT OR REPLACE shows. So the natural fix is to use that helper rather than build yet another way to insert. I keep the column list as it is and define one statement per table as a local const string. That statement gets a placeholder per column: six for sales, seven for purchases. Then I make one call per row, with the month, year, date text and amounts as arguments.

The numbers must stay exactly the same, because later assertions depend on these totals. The rows are 100000/18000 and 200000/36000 for sales, and 50000/9000/1000/500 and 70000/12600/2000/1500 for purchases. I pass the amounts as ints, as the literals were. The columns where the AI test schema declares REAL should still read back as numbers, but I probably want to confirm the repository reads them through a numeric conversion and not a strict type. FechaGeneracion stays a string like "2026-02-01", so date parsing doesn't change.

The comment above ExportWritesThePdf, saying the PDF is used because AutoFitColumns needs libgdiplus on this machine, describes one environment rather than the test itself. I drop it. No new behaviour is added, so the proof is that the existing tests pass unchanged with the parameterised seeds: same snapshot, same ITBIS and ISR figures.